On the registry watcher page, picking a key in the list fills the changes pane once from that key's log file, and then the pane never updates. The watcher is never told which key the user is looking at, so new changes to that key only appear if the user picks the key again. When I select a key, the watcher should treat it as the key I am viewing and write its changes right away, and the changes pane should refresh on its own each time that happens. Nothing else about the watched-keys list should change.

Right now the SelectionChanged handler only sets listChanges.ItemsSource from Utils.Utils.ReadRegistryChanges(GetLogFile(index)), or to null when nothing is selected. Nothing refreshes the pane after that. SaveWatchedKeys writes one "True_HKEY_..." or "False_HKEY_..." line per key to WatchedSrv.txt, holding mutexRegistryWatcherFiles, and then sets evWatchedChanged. That file and that event are the only way the page talks to the watcher, and neither says which key is selected.

The file already reaches the watcher, so I want the selection to travel in it. I'll give SaveWatchedKeys an optional nActiveKey that defaults to -1 and put a leading "|" on the line at that position. Line positions match list positions, so comparing lines.Count with nActiveKey before each Add marks the right entry, and -1 never matches. On selection change I rewrite the file with the new index, and the existing evWatchedChanged makes the watcher reread it. That seems better than adding a second file or another event just for the selection. The reverse direction needs a signal. I'll wait on VSSettings.evWatchedRegChanged with ThreadPool.RegisterWaitForSingleObject, using an infinite timeout and not executing only once. The callback runs on a pool thread, so it hands ShowChanges to Dispatcher.BeginInvoke. I'm assuming that event exists in VSSettings and that the watcher sets it after each write of the active key's log. I still need to confirm both.

Every other save has to keep the marker, or the next write would drop it. The checkbox handler and the Add button will pass listKeys.SelectedIndex. Add appends to the end, so the selected index still points at the same key. Remove is different: deleting a key above the selection shifts the indices. I still need to look at how that path saves and reloads.

When SelectedIndex is below 0, the selection handler skips the save and ShowChanges clears the pane. Both readers now face lines that may start with "|". The watcher side has to strip the "|", record the index, and return clean paths. The page's own ReadWatchedKeys must also parse such a line without misreading bIsWatched. I need to check both, because the new format breaks whichever one doesn't handle it.

The existing round-trip test should save two keys with index 1 active. It should then check that RegsitryWatcherManager.ReadWatchedKeys still returns the plain \REGISTRY\MACHINE and \REGISTRY\USER paths, that its private activeKeyIndex field reads 1 (through reflection, since the field is non-public), and that the page reads back true and false for bIsWatched. That covers the marker being written, being understood by the watcher, and not disturbing either parser.